The test helper that passes a loan account constructs a bAccounts object and calls Pass straight away, without first preparing the account's parts the way the application's own callers do. Tests that rely on it may therefore exercise an unrealistic path. Passing should match real usage, so that tests built on it, such as the limit tests, actually prove something.

PassAccount finds or creates the second user "j19loan" so the maker (admin) is not also the checker. It then builds a bAccounts with Supervisor set to that user's code and AuthoNode 3, and calls Pass(acno) at once. The application's callers probably run NewAccountInitialise on the object before passing, so that its sub-parts are set up. The bare instance likely leaves some of those parts uninitialised, and Pass may then fail or act differently than in production. The clean fix is to call NewAccountInitialise on the pass object before Pass. That matches the real call order, rather than reaching into bAccounts to default its fields some other way.

Other things have to change too. Pass probably now builds the loan's schedule from its loan details, so a loan passed in a test needs a bLoanDetails row first. The limit test gets one, inserted before PassAccount with principal, instalments, dates and maturity. Every other caller of PassAccount on a loan type still needs a look to see whether it also needs such a row. The test should pin down that Pass returns True, with ErrorStr as the failure message.